Under Mono, the data layer stops finding its connection string once the program has made its first web-service call, so database access fails after a CAE request. Database access has to keep working for the rest of the run, and the new invoicing tests need this.

Right now every call to Abrir in the Conexion module reads ConexionSOLROTIA from ConfigurationSettings.AppSettings and then opens a SqliteConnection. Under Mono the first web-service call replaces the configuration that application settings come from. Any later read after something like obtaining a CAE then returns nothing, and the ToString fails. I could reload the configuration or re-read the app settings, but the simplest fix is to read the value only once. A private ReadOnly module field does that, since it is set the first time the module is used and Abrir reuses it. The catch is order. The field must be set before any web service is called, and a module's fields are probably only initialised when the module is first touched.

So the test environment has to touch the data layer early. In Entorno, straight after the database is seeded, I call Parametros.ObtenerCuit and assert that it returns the seeded CUIT, which forces the read. The facturación tests then pin the behaviour down. After clicking cmdObtenerCae, the grids are reloaded from the database, the number grids show the new last numbers, and Fac_cae holds the CAE values. I'll add a comment on the field that explains the ordering rule.